Two pickup-data bugs need fixing. Pickup records saved under the original pickup schema no longer load their pickup definition and discrete pickup list. A pickup value that is not in the discrete list should snap to the nearest listed multiple, but it does not.

The reader constructor reads the schema id and parses the pickup definition, the continuous bounds or the discrete entries only when the id equals CURRENT_PICKUP_SCHEMA. A record written under PICKUP_SCHEMA_0 therefore skips that branch. Its fields are left unread, which probably also throws off the next record in the stream. The test reads a PICKUP_SCHEMA_0 discrete record with no aliases, then a current-schema continuous record. Since that layout matches, I'll accept PICKUP_SCHEMA_0 in the same branch. I won't write a separate reader. Whether the current schema carries extra trailing data still needs a look.

In GetToleranceForPickup, Closest is assigned only while it is still NaN. So it always keeps the first entry rather than the nearest one. I'll add a comparison of the absolute distance to fPickup so a nearer multiple replaces it. The test pins down that 2.8 against entries 1, 2 and 3 returns false and leaves fPickup at 3.